The shared deep-clone helper is changing so that callers name the type they want back. The advance screen still calls it without a type when it hands the employee and the advance to the detail dialog. It should keep passing independent copies of the correct types, so that edits or a cancel in the dialog never touch the screen's own employee or grid row.

Today, before opening the advance dialog, this view model assigns `Mitarbeiter.DeepClone()` to `StartMitarbeiter`. For `StartMitarbeiterVorschuss` it assigns either a clone of a freshly built `AALStrukMitarbeiterVorschuss` carrying `MitarbeiterID` and `pVorschussTyp`, or a clone of `AktuellerVorschuss`. All of these calls rely on type inference. The helper probably now takes its result type as an explicit generic argument, which inference cannot supply from the receiver, so each call has to name its target type. I pass `AMAMOLOMitarbeiter` for the employee and `AALStrukMitarbeiterVorschuss` for both advance branches, matching the view-model properties being assigned. A cast on the result, or keeping an untyped overload, would hide mismatches instead of surfacing them at compile time.

The same edit is needed wherever the pattern repeats. That covers the entry/exit, payout, task and child dialogs, including the workplace clone as `AMAMOLOMandantArbeitsstaette`. A few using directives there look unused and can go. Behaviour should not change. A test should check that the dialog receives a copy of the right type that is not the same reference as the original. Mutating that copy, then cancelling, must leave the screen's employee and the selected advance unchanged. The new-advance branch should still carry the employee ID and advance type into the clone.